In the scene harness, loading the gameplay scene "Football_Match" only changes the loaded level's name. Nothing of that scene gets built. Restarting from the pause menu, or any other call to ControllerScript.LoadGamePlayScene, leaves the test world with no new camera or music, no new fight and no warm-up intro. Tests have to fake these pieces by hand, such as a tagged joystick object or a MiniWarmUpMenuListener added directly. Loading that level should build what Unity would build: the per-scene objects, the fight restarted with the same fighters, and the mini warm-up intro. Tests can then check the real path.

Right now Boot.Scene builds the boot scene in one go. It creates the main camera, the UI object carrying AdController, and the background music, then the level selection and the header that it hands to UFEBridgeScript. No scene builder is registered for "Football_Match". Loading it therefore only sets Application.loadedLevelName. That is why the promo test invents a "MobileJoystick" object and the versus test adds MiniWarmUpMenuListener itself. Neither goes through the code the game actually runs.

I will register a builder for "Football_Match" in Application.levels when the boot scene is built. The camera, UI and music creation moves into one helper, so both scenes make these objects the same way and the boot scene stays unchanged. The gameplay builder then calls UFEBridgeScript.instance.fightMenuCalled(). That should restart the fight with the fighters already chosen, so a restart logs the same "fight ... versus ..." line a second time. I rely on the bridge surviving the level load, which I still need to confirm in the harness.

The intro cannot be created at once. The battle GUI looks up its touch controls during its first two frames, and the intro hides those controls. If the intro runs first, there is nothing yet for it to hide. So I start a coroutine on the bridge instance that yields two frames and then instantiates the "MiniWarmUpMenuListener" layout from Resources. I use the bridge because it is probably the one object that outlives the load.

The tests should pin down several things. After a restart from pause, the old Player1 is gone and a new one exists. The fight line appears exactly twice. A MiniWarmUpMenuListener exists after a short run. In the versus test, the intro hides CFButtons and the victories display. In the promo test, the joystick found in the real match scene is hidden by the sliding menu.